The in-app connectivity check always looks up one fixed public name, so in a setup with no outside network (such as automated tests) it reports offline and the purchase and ad flows can't run. The name it looks up should be settable per scene, with today's behaviour kept as the default.

Right now `HasConnection` resolves one hard-coded public name with `Dns.GetHostEntry`. Any exception counts as "no connection", and it optionally notifies the user. The code always tries that name, so whether the shop works depends on real DNS and network access. In a scene built for tests, that makes purchases and the rewarded ad flaky, or always offline.

I'll add a public string field on `InAppBridge` whose default is the name used today, so existing scenes behave the same. The lookup will use that field. I won't short-circuit on the existing `testMode` flag. That would skip the lookup and its failure path entirely, while a field keeps the same code running against a name that always resolves. The scene builder then needs to set the field to a local name right after it adds the component. A null value makes `GetHostEntry` throw, and the catch turns that into "offline". That case needs no special handling. A test should pin down that a purchase in the built scene gets past the connection check without any outside network.